The containment setters and list getters in the composite model implementation pass bare numbers like -17, -3 or 0 for EMF feature IDs. If the package's feature numbering ever shifts, these calls silently point at the wrong feature and break container bookkeeping. The IDs should be tied to the package's feature definitions, so the code stays correct and is readable.

When the compositeViews reference is set on the scenario, the setter detaches the old value with eInverseRemove and attaches the new one with eInverseAdd. Both calls pass -17, and the notifications go on one chain into basicSetCompositeViews. The comment says -17 is -1 minus 16, the opposite-end form of feature 16 that EMF uses for containment from the container side. Nothing in the code ties 16 to compositeViews, though. If a feature is inserted or reordered in the package, this literal drifts without any error. I want to write the value as EOPPOSITE_FEATURE_BASE minus CompositePackage.SCENARIO__COMPOSITE_VIEWS, so it comes from the package. That assumes EOPPOSITE_FEATURE_BASE is -1 and the package constant is 16, which I still need to confirm. Otherwise the result is not -17 and behaviour changes. I also want the comment to name the feature rather than the raw number.

The same literal pattern shows up elsewhere in this package, so I'll treat them together. The node setter uses -3 for compositeAttributes. The script view setters use -6, -7 and -8 for scriptParts, function and table. The containment and data-type lists are built with feature IDs 0 and 1. Each should use its matching CompositePackage constant. A test should set, replace and clear each containment reference. It should then check eContainer and eContainingFeature on the old and new values, and the notifications received, to confirm the IDs still resolve as before.